In the course grid's edit handling, the local variable and the UpdateCourse parameter that carry the course's name are called `updatedCourseName`. The name is misleading. On a rename the variable holds the old, stored name: the key the service uses to find the course, and the value put back if the rename is refused. On other edits it holds the current name. Readers can easily take it for the new name. The name should describe what the value really is, so the rename path is easy to follow and harder to break. Behaviour must not change.

The edit handler takes the course from `model.UpdatedObject` and first sets `updatedCourseName` to `course.Name`. When the edited property is `Course.Name`, it replaces that value with `model.OriginalValue`. It returns early if the two names are equal or the new one fails `ValidCourseName`. The value then reaches `UpdateCourse` from three call sites: after the confirmation dialog returns true, in the branch with no dialog, and in the plain fall-through. Inside `UpdateCourse`, the same value is passed to `_coursesService.UpdateCourse` as the lookup name. If `GetCourse(course.Name)` finds a clash, the value is written back onto `course.Name` with events turned off. So in every path it means "the name the course currently has in storage." It is never the updated name, although its name says it is. The comments above it already explain this, which shows the name alone is not enough.

I'm going with `storedCourseName`. It is accurate in both cases. For a non-name edit, the stored name equals the current name. For a rename, it is the original value. I considered `originalCourseName`, but on a non-name edit nothing is "original" about it, and `oldCourseName` has the same problem. A name that describes the role, the key the course is stored under, fits every branch. I'm also leaving the structure alone. I could fold the three identical `UpdateCourse` calls together or rewrite the `nameEdited ? ... : true` condition, but that would be a behavioural edit wearing a rename's clothes, and I want this to be purely mechanical.

Everything that has to change sits in this file. That means the local declaration, the assignment from `OriginalValue`, the equality check against `course.Name`, the three call sites, and the private method's parameter along with its two uses. The method is private, so no other caller depends on the parameter name. I still need to search the file for any leftover `updatedCourseName`, including in comments, because a stale mention would undo the point of the change. The service method's own parameter name probably deserves a look for the same confusion, but that belongs to another file.

No behaviour moves, so a test should pin down the existing contract rather than anything new. Renaming A to B with no clash should call the service with "A" and the course now named B, and should publish `CoursesModifiedEvent`. Renaming A to B when B already exists should restore "A" on the course without raising a change event and should report the error. An edit to a property other than name or order should pass the current name and publish nothing.